The end-to-end hit test lets the player hit the target straight on but never checks the reward: the coin total and the score message go unchecked. The scoring theory also repeats the dead-centre case. A straight hit should be shown to give a perfect score.

The end-to-end test in HostTests charges the player forward and steps the engine until Data.Coin stops being zero or time reaches 10. It then checks the camera shake, that the target has left TargetsContorller.Instance.targets, and the game scene list. It never checks how many coins were earned or what score text the player sees. Meanwhile, Hit_ScoresByDistanceFromTheCentre has an InlineData row for zero sideways offset expecting 20 coins and "完美！+20". That row probably covers the same head-on hit the end-to-end test already performs, just in isolation.

I'll move the perfect-hit expectation into the end-to-end test. Right after the coin loop it should assert that Data.Coin equals 20 and that Commands.View() contains "Score: 完美！+20". That pins both the amount and the on-screen message for a real straight-on hit. Then I'll drop the zero row from the theory. With only the 1.5 and 3 offsets left, I'll rename it to Hit_ScoresLessFurtherFromTheCentre so the name matches what it now covers. No production code changes.